Opening the purchase batch entry screen more than once adds another handler for batch-item-committed messages each time. The handlers stay registered after their forms close, so one committed item is handled several times, including by stale forms. Only the most recently opened form should respond.

At the moment the PurchaseBatchTransactionManager constructor subscribes BatchItemCommittedSource to PurchaseLedgerMessageSource.BatchItemCommittedSource on the global MessageService instance, and nothing ever unsubscribes it. The service outlives the form, so every opening of the screen leaves another handler in place. Each one is bound to its own manager, batch list and form, and each runs whenever an item is committed. The two SOP new-order screens have the same problem with DocumentNumberAssignedSource. Cleaning up on form close would be the tidier fix, but I am not sure these screen mods get a reliable close hook, so that still needs checking.

My fix is to keep the last handler in a static field. The constructor unsubscribes that handler if there is one, stores the new one, and subscribes it. The guard covers the first load, when the field is still null. The SOP rapid and full order screens each get the same pattern with their own static field. The full order screen's comment says that if both forms load, each handler prints its own barcode, and that still holds. A test should open the batch screen twice, commit one item, and check that the handler runs exactly once, on the newest instance.